The business components declare their transaction behaviour with a jumble of TransactionMode spellings: Transaction, Requires, Requird, Create and New on methods that write, and NoTransaction, NoTransactionMaster, NoTx, None and Suppress on methods that must not enlist. Nobody can tell from the attribute which of these really mean the same thing. Every business method should declare one of just two clearly named modes, joining the ambient transaction or running outside one. Comments that name a mode should match, and each method should keep its current intent.

In this file, the write methods (both Modify overloads and ClearPreviousAreaSetting) carry TransactionMode.Transaction. The read and cache methods split two ways. GetLegacyDatabases and GetTableCount use NoTransactionMaster. IsAllCachesSynchronized, SynchronizeAllCaches and GetCacheBehavior use NoTransaction. Other components use still more names for the same two ideas: Requires, Requird, Create and New for writes, and NoTx, None and Suppress for non-transactional work. Requird is plainly a misspelling. What the framework actually does with each member still needs a look in the TransactionSupport handling.

The need is consistency. The names have drifted, so reviewers can't tell whether Create and Transaction behave differently, or whether NoTransactionMaster matters compared with NoTransaction. I want two names with standard, self-describing meanings. Required means join the caller's transaction or start one. NotSupported means run outside any transaction. Every existing usage maps onto one of these by intent.

The mapping follows intent, not spelling. Transaction, Requires, Requird and Create go to Required. NoTransaction, NoTransactionMaster, NoTx, None and Suppress go to NotSupported. Two cases need care. The tax-class update methods in the KmkAttribute component use New, which probably meant a fresh, independent transaction. Moving them to Required means they will join an outer transaction if one exists. I should check their callers to make sure none of them relies on isolation from an enclosing rollback. NoTransactionMaster may likewise have signalled something about the master database for GetLegacyDatabases and GetTableCount. If the connection choice was tied to that mode and not to the method body, collapsing it to NotSupported could change which database is queried. I need to confirm that before treating it as purely cosmetic.

I could add aliases to the enum and leave call sites alone. That would keep the confusion alive, so I'd rather change every attribute and then probably drop the old members, letting the compiler find any I missed. Comments have to follow. The BatchCreateWithLogDetail comment names Requires and should say Required. The KmkAttribute SyncCache comment says transactions are suppressed, which still describes NotSupported correctly.

Edge cases are mostly interactions. ClearPreviousAreaSetting switches the session to another data area before it reads the company record, so it should still behave the same way under Required. The batch-create "EachTransaction" methods stay NotSupported because they manage per-item transactions themselves. The cache sync methods must not enlist in a caller's transaction, so a rollback elsewhere does not undo a cache rebuild. The explicit interface implementations, SyncCache_Internal and the Update*_Internal methods, carry the attribute too and must not be skipped.

For tests, a reflection check over the business component assemblies should assert that every TransactionSupport attribute uses only Required or NotSupported. That pins the convention in place. Behavioural tests should confirm two things. First, a failure inside a Required method such as Modify rolls back together with its caller. Second, a NotSupported sync still commits its cache rebuild when the surrounding work fails. I'd also like a test on the former New methods to record what happens when they are called inside an outer transaction, now that they join it.